In the sent-items address cache, some names say the wrong thing. The method that purges stale entries on read is named as if it only asked a yes/no question. The purge loop also calls item IDs "keyValue" and "value". Readers misread both the side effect and the data. This should be a pure rename, with caching and expiry behaviour left exactly as it is.

The read path takes m_syncRoot and then calls IsTimeToDelete before looking up strItemId in m_addressesData. Despite its name, that method does not just answer a question. It returns early while less than CDefs.TimeStayItem seconds have passed since m_lastDeleteTime, and otherwise goes on to purge. The purge copies the dictionary keys into an array, since removing while enumerating the keys throws. It then drops entries whose AddressesList is empty, and entries whose age since CreateDateTime is at or above TimeStayItem seconds. The array is called keyValue and its loop variable value, yet each element is an item ID. Elsewhere the same thing is called strItemId.

I'll rename the method to say it removes addresses data only when due. I'll rename the array to itemIds and the loop variable to strItemId, matching the lookup code. I'm keeping the copy-keys-then-remove approach, with the >= and < comparisons and the lock unchanged, so the change carries no behavioural risk. The method is private, but I'll still check for other call sites in the class before renaming. Because nothing functional changes, the existing behaviour is what a test should pin down. A read inside the window must not purge. A read after the window must drop empty or expired entries. An entry exactly TimeStayItem seconds old must be removed.